In the Hints script, local variables carry generic names like `gameObject`, `vector` and `vector2`. These hide what the variables hold, and `gameObject` shadows the MonoBehaviour's own `gameObject` property, which invites mistakes. Give the locals names that describe their contents. Behaviour must stay exactly the same. Related scripts have the same naming problem.

In `showHidePurchase`, the result of `GameObject.Find("Panel-Purchase")` sits in a local named `gameObject`. That name is the same as the inherited component property, so a later reader could easily confuse the found panel with the Hints object itself. The branch copies the panel's `localPosition` into `vector` or `vector2`, sets `y` to 0 to show the panel or -5000 to hide it, and writes the copy back. `updateHints` has a second `gameObject` local holding the `GleyAdsController` lookup, and it uses that object to send `disableAds`. I'm renaming these to `purchasePanel`, `localPosition`/`localPosition2` and `adsController`.

This is a rename only. The Find strings, the y values, the null check, the `SendMessage` text, the early return and the `setFingerGestures` calls all stay untouched. I'm not restructuring the branches, for example into a single y assignment. Keeping the change purely mechanical makes it easy to confirm that behaviour is the same.

`HintsAndPurchaseHandler.doAction` and `ComingSoon.comingSoonButton` have similarly generic names (`gameObject` and `text`), so I'm renaming those locals in the same pass. No new test is needed beyond checking that everything compiles and that the purchase panel still shows and hides as before.